The ceph configuration menu no longer builds against the current models and shared controls. Several calls into the cephalometry, message and properties-menu APIs use old signatures, and the parameter-type checks use enum members that no longer match what the operation model now uses for repeater blocks and structure parameters. The menu needs to compile again and behave as before. Measure creation should still step through an operation's real parameters and skip the repeater markers. The compound-measure combo should still enable for line and structure parameters. Guide-line and measure creation should still open the properties menu.

Today the partial class that handles sample setup, measure steps and guide-line creation calls into code that other parts of the project have reshaped. It calls `Cephalometry.SetSketch` with five arguments. It clears the ink canvas selection with `controlNavigation.InkCanvas.Select` and two empty `DrawObject` lists. It compares parameter types against `ParameterType.AllParameters` and `ParameterType.StructureDraw`, and it calls `CustomMessage.Show`, `OnMeasureInTable` and `OnShowPropiertiesMenu` with a single argument each. The sibling partials already pass a second boolean to `OnShowPropiertiesMenu`, using `false` when an existing point or structure is selected, so this file is out of step with them.

The root cause is API drift, not a logic bug I'm inventing. In the related partial, `DescriptionPopup_NoMoreRepeaterPressed` now looks for `ParameterType.RepeaterEnd`, so the operation model marks a repeated block with a start and an end marker. In the step loop, the branch that sets the popup header and decides `_addingPoint` must skip both markers. The natural pair is `RepeaterStart` and `RepeaterEnd`, and `AllParameters` drops out of that test. Likewise the structure parameter kind is now `Structure`, so the combo check for `ComboMedidasCompuestas` should compare against that alongside `Line`.

For the new boolean arguments I follow the existing convention rather than guess new semantics. Where this file opens the properties menu right after creating something, the new measure or `_lastDraw` after `CreateSampleGuideLine`, I pass `true`. The selection paths elsewhere pass `false`, so this probably marks a freshly created item. `OnMeasureInTable(null, false)` and the extra `true` to `SetSketch` need the target signatures confirmed. I shouldn't assume what those flags mean beyond picking the value that keeps today's behaviour, so I'll still check their definitions. `CustomMessage.Show` gets `string.Empty` as its second argument, which keeps the visible message text unchanged.

The `InkCanvas.Select` call with empty lists only cleared the selection before drawing the sketch dependants. It probably no longer fits the canvas API. Since `SetSketch` is called with a null sketch earlier, ahead of the structure loop, the clear is likely redundant. Still, I need to look at whether anything else resets selection there, so no stale selection lingers when structures are recreated. I could write a replacement clear, but that would invent behaviour I can't verify. Dropping the call is the smaller step.

I'm also trimming usings that are now dead: the `ProjectionComponents` namespace, `OrthodonticModel.States`, and the `Label` alias. Removing the `Label` alias is the risky one. `System.Windows.Controls` is imported, so any remaining unqualified `Label` in this file would either become ambiguous or silently resolve to the WPF control. I need to search the whole class, all partials included, before removing it, and do the same for anything from `States`. Other partials are being cleaned the same way and gain aliases such as `Sketch` and `CalculatedParameter`, so the overall using set must still resolve.

Verification is mostly a clean build plus a walk through the flows. A test should check three things. First, stepping through an operation with a repeater block never sets the "Creación de :" header on the `RepeaterStart` or `RepeaterEnd` steps. Second, the compound-measure combo enables exactly for `Line` and `Structure` parameters. Third, an unavailable operation still shows "Operación no disonible", resets `_newMeasure` and re-enables the menu. Creating a guide line and a measure should still open the properties menu.